The manifest entry screen has several gaps. Service calls made while the form loads do not get the logged-in user's credentials in time. The Clear button does not reset the form the way "new manifest details" does. There is no way to ask for a fresh barcode when the current one is stale or failed to load. Label printing should need only the barcode, not the whole line. Entry should work smoothly without restarting the form.

Right now frmManifestEntry_Load copies UserName and Password from frmMain only at its very end, after the Try/Catch blocks. Anything earlier in Load that calls the service therefore runs with blank credentials, and the Catch hides the failure. I'll move the two assignments to the top of Load so every later call has them. Setting them earlier doesn't change their values. After adding a line, the print thread calls PrintBarcode(obl) and captures the whole line object. I'll switch it to PrintBarcodeOffline(obl.Barcode) so the worker only needs the barcode string. Because default form instances are per thread, a print path that reads frmMain there probably sees empty state. I still need to confirm that PrintBarcodeOffline exists and takes a string. The print must stay on its own thread so the reset and the next barcode request don't wait for the printer.

For Clear, I'd rather add btnClear to the Handles clause of btnNewManifestDetails_Click than copy the reset. The doc comment already warns that two lists of cleared fields must stay in step, and a third copy would make that worse. The refresh button just calls GetNewBarcode. Tests should check that a service call during Load gets the credentials, that Clear and New clear the same fields and both request a barcode, that Refresh fetches a new barcode, and that printing still happens off the UI thread.